Code that fetches or opens the reward popup (ReceiveRewardFrame) names its frame ID through many unrelated constants: UI_FRAME.RECEIVE_REWARD_FRAME, FrameId, GlobalType.GUI_RECEIVE_REWARD_FRAME, UIFrameTag, eFrame, GUIFrameIDs and others. Every caller should name frames through the single GameFrameID enum. That way the reward popup and the other frames resolve consistently, and one frame can't drift to different IDs in different places.

In ReceiveRewardFrameWrapper, both the reward item setup loop and SetTitle look up the frame with GetFrame((int)UI_FRAME.RECEIVE_REWARD_FRAME) and then read _frame.ViewType. Callers elsewhere open and fill the same frame through a different constant each: FrameId, GlobalType, GUIFrameMgr.UIFrameTag, UIFrameName, GUIFrameType, GUIFrameResource, GUIFrameID, eFrame, GUIFrameIDs. With that many parallel sources, one can easily end up with a different value than the others. Then the wrapper would read ViewType from a frame other than the one a caller activated.

I'll move every lookup to (int)GameFrameID.ReceiveRewardFrame. The same applies to the other frames these callers touch, such as RandomEventFrame, MysteryShopFrame, BattleResultFrame and the adventure chest board. I won't keep aliases in the old enums, because that would keep the duplication alive. Whether the old enums become dead code and can be deleted still needs a look. Since GetFrame's result is cast without a null check, a test should confirm that GetFrame((int)GameFrameID.ReceiveRewardFrame) returns the registered ReceiveRewardFrame. It should also check that a sweep or shop reward flow shows the expected title.